The change report printed after each command misses things and is hard to read. A button that first appears disabled, such as a shop tile the player cannot afford when the shop opens, is never reported. Also, all panel changes come first, then all button changes, then all label texts, so repeated names like BuyLabel cannot be matched to their tile. Each object's changes should appear together, in order.

Right now `Changes()` runs three separate loops: one over `now.shown` for shown or hidden, one over `now.enabled` for buttons, and one over `now.labels` for texts. A button is reported only if `seen.enabled` already holds it and its state differs. So a tile instantiated by OpenShop, like `CharShopObject(Clone)` for Zed, never gets a "disabled" line. Its labels also land in a separate block, so "BuyLabel: BUY" and "NameLabel: Zed" cannot be tied to their tile. I want a single pass over `now.shown`. It should follow that dictionary's enumeration order, which is probably hierarchy order, though I should check how the snapshot is built. For each GameObject it reports the shown change, then its Button state, then its Text. For a button missing from `seen.enabled`, I report it only when it is not interactable and `activeInHierarchy`. New enabled buttons would just be noise, and hidden ones aren't visible. Labels keep the old rule: a changed text, or a non-empty new one.

This makes button and label reporting depend on the GameObject being in `now.shown`. I need to confirm that every labelled or button-bearing object is collected there. I read `button.interactable` live rather than the snapshot value, which should match right after capture. The doc comment needs to mention the new-disabled case. ShopTests should pin the exact per-tile ordering: a disabled tile followed by its BuyLabel and NameLabel, both on opening the shop and after buying with gems.